The image view model still uses old alias names for enum values: the hint `Dimensions` on `DataChangeHints`, and `MOSAIC`, `CHANNEL` and `SCENE` on `ImageDimension`. These aliases are being dropped from the enums so that each value has a single name. Once they are gone, this file no longer compiles. It should use the primary names instead, so that it builds against the trimmed enums. How it reacts to dimension changes, and which dimensions it treats as viewport, subset and scene, must stay exactly the same.

Today the document-change handler checks `e.Hints.HasFlag(DataChangeHints.Dimensions)` to decide whether to call `AdjustSizes` and `UpdateViewSubset` rather than only repaint. In the hints enum, `Dimensions` is an alias for `DimensionChanged`. `ImageDimension` likewise carries aliases: `MOSAIC = M`, `CHANNEL = C`, `SCENE = S`. These appear in three places. One is the `ViewAspect.Synchronize` call, which passes X, Y, mosaic and channel in the first array and scene in the second. Another is the channel-only predicate used to build the layers accessor. The third is the subset predicate in the rendering path, where scene is included only when `isMultiScene` is true.

The alias members are being removed from the enums, so each reference has to switch to its primary name. Because every alias was defined as equal to its target, the underlying values do not change. The flag test, the arrays passed to `Synchronize`, and both lambdas therefore behave identically. I could keep the aliases and mark them obsolete, but the goal is one canonical name per value, so I am not doing that. Other view models that use `Channel`, `FullRefresh`, `MetadataChanged` or `Overlay` are being updated in the same way. Any remaining users of the deleted aliases across the project still need a search, because every one will fail to build.

The comment about the dimension branch winning when both hints are set stays true; the order of the checks is untouched. A useful test raises a change with `DimensionChanged` and asserts that sizes are readjusted. It should also confirm that the subset bounds still include S only for multi-scene documents, and that the layers accessor is restricted to C.